Two things are wrong with zombies. First, killing one is supposed to drop loot, but the roll can come up empty, so a kill sometimes gives the player nothing. Every kill by a player should drop something, and the loot roll should never return nothing. Second, a knocked-down zombie lies as a ragdoll that can be moved around, but when it gets up it appears back where it fell, not where the body now lies. It should stand up at the ragdoll's spot before going for the player again.

The kill test has been working around the empty loot roll. After the first kill it respawns zombies with RefreshZombies and kills area.NPC[0] up to 12 more times until ItemsByUID grows by one. That loop hides the real problem, which is that the loot table lets "nothing" win. I want the loot handler to have no chance of nothing at all, not just retries. The test should expect exactly one new item right after the single kill. It should also call GameLootHandler.GetLoot for the killer and the zombie's level a hundred times and require a non-null result every time. The loop goes away, and a zero-weight or missing entry must still give an item. The table or roll code itself still needs a look to see where the empty outcome comes from.

For the ragdoll, the unit seems to keep its own position while the RagdollManager's rootTransform drifts. On getting up, the zombie re-enables real_collider at the old spot. The fix is to move the unit to the root's position, flattened to XZ, at the moment it leaves the grounded state. Snapping it afterwards would not do, because the collider and the position would briefly disagree.

To pin this down, the test knocks the zombie down and waits for State.Grounded. It then places the root 2 units along x from the zombie and records OnlyXZ of the root's position. It waits up to 20 for the collider to come back on, and at that point the zombie must be within 0.3 of the lying spot. The collider check moves before the attack-state wait, so it tests the get-up itself. A height difference in the root should not lift the unit, so only XZ counts.